When the "liuju" child is missing under the desk-top view, GameEnd's countdown step throws a NullReferenceException. The frame is lost and the end-of-game flow never reaches status 2. It should instead skip hiding the missing node and carry on to the next stage.

When showNullTimeF runs out, GameEnd looks up "liuju" under Global.pDeskTopView.transform and takes .gameObject straight away. Transform.Find returns null for a missing child, so that access throws before the null check ever runs. The check only looks like a guard. Because of the exception, the lines that reset showNullTimeF to 1 and set status to 2 never run, and the end screen stalls.

The fix I want is to keep the Transform that Find returns, test it for null, and only then reach its gameObject to call SetActive(false). Wrapping the call in a try/catch would hide the real shape of the problem. The same broken pattern appears in DownPickAnime, GameEndGZ, GameEndNCTYSG and GameEndNCHTYX, so I'll fix those as well, and the misleading comments need rewording. Other lookups of "liuju" probably exist elsewhere and still need checking. A test should remove "liuju", advance past the timer, and confirm that status becomes 2 with no exception.